Running the Energy Model Guide command a second time, without closing its pane first, subscribes the Idling, ViewActivated, DocumentClosing and DocumentChanged handlers again. Each event then fires our handlers more than once. Separately, the document-closing handler does not reliably get hold of the Revit UI application, so its cleanup can't use it. Re-running the command should leave exactly one subscription per event, and closing the model should clean up properly.

Right now the command subscribes OnIdling, OnViewActivated, OnDocumentClosing and OnDocumentChanged every time it executes. Only ClosePane removes them, and the comment in the code already admits that a repeat run stacks duplicates. The fix I want is to unsubscribe all four handlers before subscribing any of them again. Unsubscribing a delegate that isn't attached does nothing, so on the first run this is harmless. On later runs it guarantees one handler per event. This is simpler than a "subscribed" flag, which would go stale if ClosePane ran partway or a different document were active. One edge case: DocumentClosing is per document. If the command runs again against another document, the unsubscribe only touches the current doc, so the earlier document's handler stays in place. I should probably check how ClosePane handles that.

OnDocumentClosing casts its sender to UIApplication. The sender of DocumentClosing is probably not a UIApplication, so that cast likely gives null. I'll keep the UIApplication in a field, _uiApp, when the command runs, and read it there instead. ClosePane probably needs a look to see whether it should use the field too. A test should run the command twice and check that each handler fires only once. It should also confirm that closing the document reaches the cleanup with a non-null application.